The MVVM base code has misleading or misspelled names. The expression overload of RaisePropertyChanged takes a parameter spelled "propertyExpresion", while the ArgumentException it throws reports "propertyExpression". The collection constructor's parameter has an unrelated, domain-specific name. Tidy these names so they read correctly and the reported parameter name matches the real one, with no change in behaviour.

Today the event-raising method copies propertyChanged into a local named handle before the null check and invokes it. It works, but the name is odd for a delegate; handler is the usual term. The expression overload has a misspelled parameter, propertyExpresion. The ArgumentException it throws passes the string "propertyExpression" as the parameter name, so the name in the exception does not match any real parameter. Fixing the spelling makes them agree, and I keep the literal string rather than switching to nameof so the change stays a pure rename. The ExtendedObservableCollection constructor takes spotList, which only makes sense in one caller's domain; items fits a generic collection.

These are renames only. The local copy still guards against a concurrent unsubscribe, and every item still goes through Add. The one visible effect is that renaming a public or protected parameter breaks any caller that uses named arguments such as spotList: or propertyExpresion:, so I need to search for those. A test could check that an invalid expression throws ArgumentException with ParamName equal to the method's actual parameter name.